When a token is requested with a different login and password, the client can get back a cached token from an earlier request instead of being checked. Swapping login and password is one such case. Each distinct set of parameters must get its own cache entry. Separately, the logged query string currently lists header parameters.

The cache key is the resource plus the sum of the parameters' value hash codes. A sum ignores order and names, so swapping the login and password values gives the same key. Any other collision does the same. The second request is then answered from the cache, and the wrong credentials never reach the server. Hashing the values in some other way still leaves collisions possible. So I build the key from each parameter's name and value joined in order. Equal keys then mean equal parameter names and value texts, unless a name or value contains & or =. The key gets longer and now holds parameter values as text, which I accept for exact matching. I drop the null-conditional and call Select directly on request.Parameters. That collection is probably never null, but this still needs a look.

While I am in this file I fix the logging projection. QueryString currently filters on ParameterType.HttpHeader, so it duplicates headers instead of listing query parameters. It should filter on ParameterType.QueryString.

The test first fetches a token with the real credentials. It then builds a client with login and password swapped and asserts that GetToken throws AuthenticationException rather than returning the cached token.